The Hword dialog code still refers to the control library, the office dialog layer and the parameter-set module under their Talretec names. The dependencies the project builds against now use the Hnc names, so this envelope/label dialog does not compile. The same holds for other dialogs such as the match-field, page-setup and multi-level list dialogs. Every reference to those namespaces and types should use the Hnc names, with no change to how the dialogs behave. Events, option sub-dialogs and parameter-set handling should work exactly as they do today.

This dialog imports Talretec.Controls and its Panels, Selection and Widgets sub-namespaces, plus Talretec.Office.Dlg and Talretec.Office.View. Its public ToEngineSet and ToDlgSet events are typed as Func over TalretecParameterSetModule.TalretecParameterSet. ShowEnvelopeOptionDlg and ShowLabelOptionDlg both create a ParameterSetDlg through DlgFactory, and they spell that type with the full Talretec.Office.Dlg prefix. They also build a new TalretecParameterSet(0) and copy run-format subsets between this.Set and the sub-dialog's set.

The libraries the project now references use the Hnc namespaces: Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule.HncParameterSet and the like. Every Talretec reference therefore fails to resolve. The fix is a rename only. No logic changes.

In this file I keep the existing style, which qualifies the parameter set type in full rather than importing its module. Each TalretecParameterSetModule.TalretecParameterSet becomes HncParameterSetModule.HncParameterSet. The fully qualified ParameterSetDlg becomes Hnc.Office.Dlg.ParameterSetDlg. I could add a using for HncParameterSetModule, as the match-field dialog does, to shorten these lines. But that is a style change mixed into a rename, so I stay with the shape already here and keep the change easy to check.

There are a few edge cases in a mechanical rename. Fully qualified names inside method bodies are easy to miss, because the usings alone don't catch them. The local subset variables in both copy directions, into the option dialog and back out of it, need the new type too. I also keep every surrounding line the same, including the existing quirk in the return path: it passes a fresh dlg.Set.GetItemSet(...) to SetItemSet and then disposes the separate subset it fetched earlier. That is not the subject here. Item IDs, ParameterType.CHARSET_IVALUE and the Dispose calls are not touched.

Other files need the same treatment, and I am doing them together. The match-field dialog's event signatures and its HncParameterArray locals change. So do the page-setup dialog's private delegates ed and ee, its public events and its new Hnc.Controls.Data combo items, and so do the multi-level list dialog's delegate types and aliases such as Widgets, Data and Frame. The subscribers to ToEngineSet and ToDlgSet elsewhere also need a look. A handler written against the old delegate type would no longer match. Comments and doc text that still say TalretecParameterSet will not break the build, but a later search should turn them up.

To verify, the solution has to build with no Talretec references left in code. A search for "Talretec" across the dialog sources should return only comments. At runtime I would open the envelope dialog and its option sub-dialog, change the page width and the receive and return run formats, and confirm the values come back into this.Set. I would also open the label option dialog and check it still returns early when the factory gives back null. The events should still fire with sets the engine accepts.